On the team lead report pages (constituencies, sales, product orders, customers), every filter change or search keystroke reloads the report and swaps the filters and table for a loading indicator. That drops focus from the search box. Also, a slow older request can overwrite newer results. Reloads should keep the filters on screen and show only the latest request's data.

Right now LoadData sets _isLoading to true before awaiting GetDetailedConstituenciesAsync. So whenever the framework renders during the await, the loading text takes the place of the filter panel. The search input is probably wired the same way as on the sales page, where every keystroke fires a full reload, so the input loses focus and the user cannot keep typing. Nothing orders the responses either. If two requests overlap, whichever finishes last wins, even when it is the stale one. I'll stop setting _isLoading on reloads. Since it starts true, the indicator still covers the first load. I'll keep a counter, _latestLoad, bump it at entry, and return early after the await when a newer load has started. I prefer this to cancelling requests, which would need the service to accept tokens.

The same pattern applies to the sales, product orders and customers pages, and their render comments need to say the spinner now covers only the first load. Customers also gets a finally, so _isLoading clears even if the fetch throws. I still need to confirm where this page clears _isLoading after the first load, probably after the null check. Tests should check that an older response that arrives after a newer one is ignored, and that the filters stay rendered while a reload runs.